The service test base class has no way to produce an App-V package on disk. Tests for the App-V request tasks, such as adding a package with an updated dynamic deployment file or refreshing deployment configuration files from production blobs, need a real .appv file that the App-V client can add, plus the semicolon-separated start details string the service expects. Without a shared helper, each test would have to ship binary fixtures or build archives by hand. What is wanted is a way for any derived test to create a small, valid package with chosen package and version IDs and a set of applications.

The base test class can already open a runspace and run a PowerShell script through the studio's CommonFunctions.RunScript. It has nothing for building App-V content. The new AppVPackageTests need a package whose PackageId and VersionId are fresh GUIDs. That way Get-AppvClientPackage and the catalog path under CommonApplicationData can be checked for that one package. The same tests also need the start details in the form packageId;versionId;name;path. The error case "not;start;details" suggests the service splits this string on semicolons.

An .appv file is a zip archive holding AppxManifest.xml. I'll build it with System.IO.Compression's ZipFile.Open in Create mode. That gives the test fresh IDs on every run, which a checked-in binary fixture can't do. The manifest needs the appx and appv namespaces and an Identity element carrying appv:PackageId and appv:VersionId. It also needs a DisplayName and Description, plus one Application per id with a VisualElements Name and an Icon path under Icons/. I'll write a small byte payload as each icon entry so the referenced paths exist inside the archive. Whether the App-V client accepts such a minimal manifest still needs confirming against a real client. I'm keeping WriteZip separate and static so other tests can build archives too. The helper creates the folder if it is missing and names the file after the package.

Edge cases: duplicate app ids would make ToDictionary throw, which is acceptable in test code. Calling it with no app ids produces an empty Applications element. Names go into XML unescaped, so callers should pass plain identifiers. The tests should pin down a few things. Adding a package succeeds and gives exactly one client package. The catalog DeploymentConfiguration.xml reflects the supplied config and is rewritten only when the config content changes. Malformed start details are rejected with an error mentioning "start details", and a missing package path with one mentioning "does not exist".